When a locked level is picked, the level page quietly shows the last played level instead. The page should show the requested level's own info, time limit and setup, so locked levels can be previewed. Only -1 should mean "last played level".

Right now SetLevelInfo swaps in PlayerPrefs "LastLevelNum" (default 0) whenever the index is negative, at or past manager.levels.Length, or fails IsLevelUnlocked. Both the lock check and the bounds check fold into that one fallback. So any locked level the player picks gets replaced by another level, and StandaloneGameManager and the timer are set up for the wrong level. I'll narrow the fallback to level < 0, which matches the doc comment's -1 meaning, and index LevelManager.instance.levels directly.

With the bounds check gone, an index past the array end throws instead of falling back. The callers elsewhere that build this page need a look: they must pass real indices and decide for themselves whether a locked level can be started. Tests should pin down that -1 loads the stored last level, that a valid locked index sets its own info and timeLimit, and that valid unlocked indices still work.